Several generated leaf types are marked serializable but declare no constructors, so they cannot be rebuilt through the standard serialization constructor. Examples are the ehbox publication v3 Recipient and Substitute, OtherTimeStamp and IAMAttributeStatement. Round-tripping a Recipient through SerializationInfo fails even though its base type supports it. These types should round-trip like their base classes, keeping fields such as id and quality.

Today these subclasses are empty bodies that inherit from base types such as EhboxIdentifierType, GenericTimeStampType and AttributeStatementType. C# does not inherit constructors. So although the base classes probably already expose a protected (SerializationInfo, StreamingContext) constructor, Recipient and its siblings have only the implicit public parameterless one. Any deserializer or reflection call that looks up the serialization constructor on the concrete type finds nothing. I will give each class an explicit public parameterless constructor, so normal construction keeps working. I will also add a protected serialization constructor that chains to base(info, context) and is marked HideFromJava, so it stays out of the Java-facing surface. This reuses the base type's field handling and adds no per-class logic.

The existing serialization test builds a SerializationInfo via GetObjectData and then invokes the non-public constructor. I will extend it with a pub3 Recipient: set its id and quality, capture it, recreate it through Activator.CreateInstance with NonPublic binding, and assert that getId and getQuality survive. Substitute and the others follow the same pattern but are not exercised by this test.